The size manager's animated resize is incomplete. The short `BeginResize` overloads hand off to a variant that takes an animation evenness, but that variant is not there, and the animation timer has no per-frame step. As a result a glyph never passes through bounds between its start and its target. What I want is for `BeginResize` to move an object to its target bounds over the given number of milliseconds. An evenness of 1 should give equal steps. Lower values should start fast and slow down near the target. Starting a new resize should first finish any running one. A time below the minimum should jump straight to the target. Both events should still fire in every case.

The three-argument `BeginResize` already forwards to a four-argument overload with `this.animationEvenness`, so the missing piece is that overload. The class already has what the animation needs. There are the fields `currentSize`, `deltaSize`, `deltaLocation` and `animationInProgress`. There are two timers, `animationTimer` and `limitTimer`, and the limit timer ends the animation at the target bounds even if frames were missed. Nothing advances the bounds frame by frame, though. I still need to check where `animationTimer`'s Tick is subscribed, probably in the constructor, and make sure it points at the handler I write. I also need to confirm that `AssertAnimationTime`, `AssertAnimationEvenness`, `OnAnimationStarts` and both forms of `EndResize` behave as I expect.

For the motion itself I use a geometric series. There is one frame every `MinimumAnimationTime` milliseconds, so the number of frames is `animationTime / MinimumAnimationTime`, with at least one frame. I want the last step to equal the first step times the evenness. That makes the per-frame ratio the (frames−1)th root of the evenness. The first frame's share of the whole distance is (1−r)/(1−rⁿ), so that all the steps add up to exactly the full distance. When r is 1 that formula divides zero by zero, so in that case the share is simply 1/n. I store the ratio in a new `deltaRatio` field. Each tick adds the deltas and then multiplies them by the ratio.

I could compute each position from elapsed time and an easing curve instead. I prefer the stepped deltas because the timers and delta fields are already built around discrete frames. If frames are dropped, `limitTimer` already snaps to the target, so the two approaches end in the same place.

There are a few edge cases.
- **Keeping progress:** I keep the position and size as floats and round only when assigning `Bounds`. Otherwise small steps would be rounded away every frame.
- **Overshoot:** summing floats can step past the target. Each axis therefore moves towards its target but stops on it once the remaining distance is no more than the step, via a small `Approach` helper.
- **Time below the minimum:** the frame count becomes 1 and the share becomes 1. I still call `OnAnimationStarts`, then `EndResize(true)` inside the lock, which is fine because `lock` is re-entrant.
- **A running animation:** `EndResize()` is called before taking the lock. This lets the old animation finish at its own target and raise its end event before the new start event.
- **Evenness near 0:** whatever `AssertAnimationEvenness` accepts at the low end deserves a look.

Tests should pin down several things:
- A resize passes through intermediate bounds and finishes exactly at the target.
- The events arrive as "starts" then "ends".
- With evenness 1 the steps are equal; the test expectation is 400 ms giving 20 steps of 50 pixels.
- With a low evenness the first step is larger than an even one, and the steps then shrink.
- A second `BeginResize` with a time below the minimum moves the first animation to its target and raises its end, then starts the new resize, sets its target, and ends it immediately, with nothing left in progress.